Assigning a wrapped list to an extended slice of itself behaves wrongly for VCardLabel lists. Whenever the source is the same list, start and length are ignored. A negative step reverses the whole list, and any other step leaves the list unchanged. So a partial slice like every second item quietly reverses or keeps everything, when it should either fail with the usual "extended slice not equal to sequence length" error or write the items to the right positions. Self-assignment should behave exactly like assigning an equal, separate list.

Today the slice setter checks whether `listVal` and `srcVal` are the same object. If they are, it never reaches the general path. With `step < 0` it calls `ReverseFromSrc(listVal)`. Otherwise it loops over the whole list, assigning each item to itself. Neither branch looks at `start`, `step` or `length`, and neither checks that the source length matches the slice. That is only correct when the slice covers the full list, as with `[::-1]` or `[::1]`. In every other case the result differs from what a host extended-slice assignment does.

The special case probably exists because the general loop reads from the list while writing into it. For a reversed or strided target, an item could be overwritten before it is read. Patching more cases into the shortcut is the wrong fix. I take a snapshot instead: when the source is the list itself, I replace `srcVal` with a new `List<VCardLabel>` built from `listVal`, then let the normal enumerator path run. That path already walks `start + i*step`, throws `ArgumentException` on a shortfall or a surplus, and returns 1 on success. So self-assignment now goes through the same checks as any other source. The copy is always an `IEnumerable<VCardLabel>`, so the `return 0` guards do not trigger for it.

The same generated setter exists for other element types, such as Url and PostalAddress, and each has the same self-assignment shortcut. They all need the same treatment so the wrappers stay consistent. After this, `ReverseFromSrc` may have no callers left. That still needs a look before deciding whether to keep it. The unchanged comments about partial writes still hold: a length mismatch found midway leaves earlier writes in place, though with a snapshot the values written are the original items.

Tests should pin down several cases. Full reversal by self-assignment with step -1 still reverses the list. A full forward self-assignment leaves the list unchanged. A self-assignment whose slice is shorter than the list, for example step 2 on a list of four, raises the length-mismatch error instead of reversing or keeping everything. An empty list assigned to itself succeeds. A non-self source keeps its current results.